Two FitBank partner methods accept an optional account configuration, but both fail when it is omitted. These are `GetProxyConfigPixKey` and the refund-style method that splits a transaction ID on '§'. Callers should be able to leave the argument out and have the stored configuration used, as `GetConfigPixKey` already does, rather than getting a null dereference.

Today `GetProxyConfigPixKey` declares `userConfig` with a null default, but its first statement reads `userConfig.PixConfig`. A caller relying on the default therefore throws right away. The method that takes a `transactionID`, splits it on '§' and reads `NumberDocument` and `DocumentRefund` has the same problem. It passes a null `userConfig` into `PixProxyGetById` and later into request building, and fails there. The existing comments admit both cases. `GetConfigPixKey` already falls back to the stored configuration when none is given, so the fix is to follow that pattern. Each method should replace a null argument at the top with the stored config before anything touches it.

The open question is which loader to use in each place. For `GetProxyConfigPixKey` I'll use `GetConfig()`, matching `GetConfigPixKey`. For the refund path I'll use `GetPixConfig()`, since it builds Pix requests. It is probably worth checking that both loaders return the same type and never return null themselves. Tests should call each method with no config and confirm that the stored one is used. They should also confirm that an explicitly passed config still takes precedence.